When SetApplicationExtensionSetting receives a malformed button entry in ExtensionSettingInfo.ButtonInfoList, the error is only written to the debug log and processing carries on. The caller never learns the input was rejected, and the setting may be applied partly or wrongly. The four button kinds (string, numeric, date-time, select) should instead fail the call with the SDK's standard parameter-error response.

Each of the four ButtonInfo parsing blocks (StringInfo, NumericInfo, DateTimeInf, SelectInfo) wraps its work in a catch (Exception). Today the catch only calls m_debugLog.OutputFormattedDebugString with an 【ERR_PARA】 message, and then the method returns normally. So a bad element is logged as a parameter error but swallowed, and the caller has no idea. The log tag already says what the outcome should be. The fix is to rethrow from each catch as SoapException with SoapException.ErrorCode.ERR_PARA and a null second argument, which is probably the same form other validation paths use. Rethrowing the original exception, or returning a status flag, would not match the error type callers already handle.

I keep the debug log call before the throw so diagnostics stay the same. All four catches need the change, or the button kinds will behave differently from one another. I should check whether anything upstream catches a generic Exception around these helpers and would hide the SoapException. Tests should feed a malformed entry of each of the four kinds and assert that SoapException is thrown with ERR_PARA, and should check that well-formed input still goes through without error.